The plan tree in this control loads its checkbox and expand/collapse glyphs from the form's own embedded resource blob. Its sibling controls are being reworked the same way, and that leaves the images invisible to the rest of the project. They cannot be shared or updated in one place, and they can drift from the look used elsewhere. The tree's checked, unchecked, indeterminate, plus and minus images should come from the project's shared image resources, so every control shows the same artwork.

Right now `treeView_plan` gets `CheckedImage`, `CheckImage`, `CheckingImage`, `MinusImage` and `PlusImage` through `resources.GetObject(...)`. Those images are serialized into this control's own resx file. Other controls in `Melrorix.Windows.MyControl` are moving their images to `global::Melrorix.Windows.Properties.Resources`. One example is a button image now set to `tool_publish_status`. Another is grid cell `NullValue`s now set to `gridview_none`. This tree should follow the same pattern so the glyphs live in one place and match across screens.

I map checked to `mytrue`, and both unchecked and the in-between "checking" state to `gridview_none`. Plus and minus map to `fuhao_jia` and `fuhao_jian`. Mapping the in-between state to the blank image is a judgement call. It matches how the grid uses `gridview_none` as the empty marker. I still need to check that the tree's owner-draw code can live without a separate partial glyph. Otherwise a parent with mixed children will look unchecked. I'm assigning through the strongly typed `Properties.Resources` accessors and not keeping the resx entries. That way the compiler reports a missing image name, where a `GetObject` string key would only fail at runtime.

Other work goes with this. Those resource names must exist in the project's `Resources.resx`, probably most of them already do. The stale `treeView_plan.*` entries in this form's resx can be removed. After that, `resources` may be unused here, which I still need to check. A check should confirm that the tree renders the expected glyph for each state, that none of the five properties end up null, and that the designer still opens the form.